The player screen's flow test covers the head bar, the player screen that shows the character's name and id, and picking a hero portrait as the head icon. It never exercises renaming. The test should also check that the name button on the player screen leads to a screen where a new name can be entered. Once confirmed, the new name should appear on both the player screen and the HUD. Without this, a broken rename path could go unnoticed.

The test TheHeadBarOpensThePlayerScreenWhosePortraitBecomesTheHeadIcon already drives the UI end to end. It opens the player screen through the head bar and lists the portraits. It clicks LJUIButtonHeros on the first icon and waits with NetRun.FramesUntil until Me().HeadIconResId becomes 150001. Renaming starts from the same player screen, so the cheapest coverage is to continue inside that test, before the finally block tears things down, rather than start a new one. A new test would have to repeat all that setup.

I'll open the name panel, LJUIDefine.PanelId.Name, with the existing Open helper from Setting via LJUIButtonChangeName. The input may already hold text, so I clear LJUIInputSignName's UIInput value first, then type "Renamed" and click LJUIButtonOk. The rename probably goes through the server, so I wait with FramesUntil for LJUILabelPeopleName on Setting to read "Renamed". After that, the HUD's LJUILabelName must match too, which proves the name spreads beyond the screen where it was changed. I'll also update the summary comment to mention the name button.